In SwitchDamage, the contact filter built for the periodic overlap check sits in a one-letter local, `f`. It is hard to read next to the other locals in that method. Give it a descriptive name so the damage-tick code explains itself. Behaviour must not change.

When `dmgTimer` is reset, the method builds a ContactFilter2D. It turns on triggers, sets the layer mask from `Physics2D.GetLayerCollisionMask(gameObject.layer)` and enables `useLayerMask`. It then calls `Physics2D.OverlapCollider(area, f, res)` into a buffer of 20 colliders and calls `DetectDamage` on each hit. The variable `f` says nothing about its role. Related classes are getting the same cleanup of vague names: `ro`, `poson`, `trigger` for an Animator, `index` for a count. So I rename it to `filter`, which matches its type and purpose.

This is a purely local rename. The declaration, the two property assignments, the `SetLayerMask` call and the single use in `OverlapCollider` change together, so nothing outside the method is affected. I leave `res` and `cnt` alone to keep the scope small. The existing comment about the disabled area finding nothing still holds. No new test is needed. A check that overlap damage still applies on the timer tick is enough to confirm the code still compiles and behaves the same.